In PlayerUtilities, the parameter of SpawnName that carries the text for the floating 3D name label is called buyersName. The name suggests the label is only for buyers, but it is the name of whoever is being labelled, probably a viewer. The parameter should get an accurate name so readers and callers are not misled. Behaviour stays the same.

SpawnName looks for a child called "NpcName3DText" under the parent. If that child has a TextMeshPro component, it is reused: its text is set to the name, it is made bold, and it gets a random light tint. If the child lacks TextMeshPro, the summary says it is destroyed and a new one is built. A freshly built label takes the same string and is set to bold, font size 1.5 and centered. In every case the string passed in is only copied into the label's text, so "buyers" describes where the name came from, not what the method does. I will rename the parameter to viewerName at its declaration and at both assignments to the label text.

This is a pure rename of a private method's parameter. Callers pass the value by position, so their call sites need no edits. I still want to check whether any caller uses a named argument, and whether other comments or callers in this class still say "buyer" and should match. There is no behaviour to test. The class only needs to compile, and labels should still show the name that was passed in.